Three reach and crystal behaviours in the spirit mechanics misbehave. First, a crystal with a ratio of 1 charges its floodies only once, not every second of its active time. Second, when a crystal leaves another fighter's pick-up reach, that fighter drops its hold on it, and this clears the owner even if the player already has it equipped, so the player loses the buff. Third, a broken prop falls out of momentum reach as soon as any one of its pieces leaves, even while other pieces are still inside. All three should behave as intended, and tests should cover them.

The crystal coroutine in FloodPowerCristal charges when `(int)tempsActiu % esencia.ratioFloodies == 0`. It guards this with a boolean `ratioAplicat`, which latches on the charge and resets only in the else branch, when the whole second is not a multiple. For ratio 2 or more there is always a non-multiple second in between, so the latch re-arms. For ratio 1 every second is a multiple, the else branch never runs, and the crystal charges once at second 0 and never again. The comment already promises a charge at each whole multiple. I will store the last second charged as an int, starting at -1, and charge whenever the current whole second differs from it. That drops the else branch and also covers ratio 1. I prefer this to special-casing ratio 1, because it expresses the rule directly.

To test this I need crystals with different durations, so the `Força` helper in SpiritTests takes an optional `duracio` that defaults to the current 3 seconds. Existing callers keep their behaviour. The test equips a ratio-1 crystal lasting 2.5 seconds and a ratio-2 crystal lasting 4.5 seconds, taps space, and checks the floodies at 2.7 seconds. By then the first crystal has charged in seconds 0, 1 and 2 and the second in 0 and 2, so 500 should be gone. Two seconds later the second crystal's charge in second 4 brings the total to 600. Before that check, the first crystal's 2.5-second duration ends. I expect its coroutine to stop charging once `tempsActiu` passes `duracio`, but the rest of that loop still needs a look to confirm nothing charges after duration.

The ownership bug is in `PickUpFloodEsence.DeseleccionarCristall`. When a crystal is in a fighter's inventory, it sets `cristall.evc = null` and then removes the crystal. If an enemy's pick-up collider touched the crystal first and the player then picked it up and equipped it, the enemy's trigger exit probably reaches this method through the enemy's inventory and wipes the player as holder. The fix is to clear `evc` only when the crystal is not equipped (`EstaEquipat`). Removing it from that fighter's inventory stays unconditional. The test spawns an enemy fighter, overlaps its pick-up and then the player's with the crystal, taps Q, exits the enemy's trigger, dashes, and asserts the player's strength is 15.

In MomentumController, OnTriggerExit removes the collider's parent FloodiesTimeController from `momentumObjects` outright. A broken prop has several rigidbody pieces, each with its own collider, so one piece leaving drops the whole prop. I will keep a list of the prop of every collider currently inside, with one entry per enter. On exit I remove one entry and drop the prop from `momentumObjects` only if no other entry for it remains, the same way Cremar counts. A list of FloodiesTimeController is simpler than a dictionary of counts. Null entries, from colliders with no prop, get added and removed symmetrically, so they are harmless.

`CalculaIndex` still runs on every exit. It is cheap and keeps the index valid whether or not the prop left.

The momentum test breaks a prop and puts a second piece into reach while the first exits. It then taps R and asserts `IsControllingMomentum()` is still true. Every new test ends with `NoExceptions()`.